The private fields behind the control wrapper's events are hard to trace. Several are named for events that do not exist on the control: _BackClickEvent, _ValidationErrorEvent, _AfterMagnifyEvent, _DeskHotSpotEvent, _OnUpdateEvent. Meanwhile the event accessors and Raise methods use bare letters such as a, c, j or m. Each event should be stored in a field named after that event, so anyone reading or fixing the event plumbing can see which field belongs to which event. Public event names and behaviour must not change.

The declaration block lists one delegate field per event. Most already carry the event's name: _KeyDownEvent, _ClickEvent, _HorzScrollEvent, _VertScrollEvent. A few do not. Following the order of the Raise methods, the slot after _ClickEvent is probably PreCursorMove's, yet it is called _BackClickEvent. The two plain EventHandler slots after _HorzScrollEvent probably belong to ZoomOut and ZoomIn, yet they are called _ValidationErrorEvent and _AfterMagnifyEvent. I rename those three to _PreCursorMoveEvent, _ZoomOutEvent and _ZoomInEvent. _DeskHotSpotEvent and _OnUpdateEvent probably back CursorMoved and ParamUpdate, so they become _CursorMovedEvent and _ParamUpdateEvent. I should confirm those two against their accessors before committing. The accessors and Raise methods in the other files must switch from the single letters to these names in the same step. Otherwise the code does not build, or worse, a raise could read a different field from the one its add accessor writes. I keep the mechanics as they are: synchronized add/remove and the null-check-then-invoke pattern. Only names change, and all the fields are private, so callers see nothing different.

The real risk is pairing a field with the wrong event. A test should subscribe a handler to every public event, raise it through its matching Raise method, and assert that exactly that handler runs. It should also remove the handler again and confirm the raise becomes a no-op.